The payroll entry screen has several small faults. Editing a payee while the grid is sorted changes the wrong record. Adding a record is not treated as an unsaved change, so closing the screen discards it without asking. A file path with a dot in a folder name gives the wrong file type, and a name with no dot crashes the load. After a file is rejected for a past date, the screen still acts as if it were loaded. Deleting every row leaves stale totals. Closed screens also keep reacting to status messages. All of these should behave correctly.

Start with editRecord. It scans dt.Rows for the AccountNo that matches the text box and writes through dt.Rows[rowindex]. But rowindex is set from grid clicks and searches, which count rows in the grid's display order. Once the user sorts a column, the grid's order and the table's order differ, and the edit lands on another payee. The fix is to count rows through dt.DefaultView in both places, the scan and the write. I take the DataRow once from DefaultView[rowindex].Row and set emp_name and Amount on it. The alternative is mapping a view index back to a table index at every caller. That is more code and easy to get wrong. The other form with the same editRecord needs the same treatment.

Next, the add path calls dt.AcceptChanges right after dt.Rows.Add. That turns the new row Unchanged, so check_if_has_changes, which looks for any row that is not Unchanged, never sees an add. Exiting then silently drops added payees. I will drop that AcceptChanges so the row stays Added until the file is saved. The doc comment on check_if_has_changes should then say adds and edits are what it catches, since loads, deletes and saving still accept. This also has to happen in the other form.

The file-type parsing splits the full path on '.' and uses element 1. With "D:\in.v2\PAYROLL.ups" that is "v2\PAYROLL", which runs from the folder into the file name, and a bare "PAYROLL" throws because element 1 does not exist. I will split only the file name from get_Filename, take the last piece when there is more than one, and store an empty string when there is none. Relatedly, the save dialog overwrites extensionname with "UPS" or "TXT" depending on the filter. The backup written afterwards should keep the loaded file's type, so the filter should only rename the copy and leave extensionname alone.

When a loaded file fails the date check, the code clears the grid and the workspace but leaves tDbFile holding the path. Add and the other actions probably test that box to decide whether a file is loaded, so I clear it in that branch in both forms. In total_records, the zero labels sit in an else, so a table that exists but has no rows probably keeps the last totals after the final delete. I will make the zero branch run whenever dt is null or empty.

Finally, the forms subscribe show_class_msg to the static cs_message.postbackmsg event and never unsubscribe. A closed form stays referenced and keeps writing to its label. Each form's Dispose, when disposing, should remove the same handler. I need to add that in Dispose, and the constructor comments need updating. The third form's comment already changes the same way, and its handler removal still needs a check.

Tests should pin down the following. A past-dated load followed by Add gives "Please select Payroll File". Browsing a file in a folder named "my.dir" yields "UPS", and a dotless file yields "". An add followed by exit asks "There are pending record(s) to be saved. Discard Changes?". Deleting every row shows "Total number of Record(s): 0" and "Total amount: 0". After sorting by name, an edit of the searched payee changes that payee and no other.